When a booking is scanned from the main menu (for example after visiting the arrivals), its planning detail shows a "ready for check-in" option that does nothing, or fails. It only works from the arrivals selection. Marking a resource ready for check-in should work the same from both places.

Today only SelectArrivalViewModel wires MarkResourceForCheckInCommand. Its private MarkResourceForCheckIn calls _wizardService.SaveMarkResourceForCheckout, then sets a fresh CheckInCheckOutDataModel through base.WhenWizardModelDone, pops all popups and navigates to //AfterWizard. On failure it shows result.Message. The other planning-detail view model, the one reached from the main-menu QR scan, has no such command, so the popup's button has nothing to bind to. I'll move the logic into the shared base view model as a protected MarkResourceForCheckIn. It takes the wizard service, the resource planning ID and an Action that sets the model, because each caller stores the model differently. The arrival screen keeps passing WhenWizardModelDone, and the scan screen passes _wizardDataService.SetWizardModel.

The catch is that SetWizardModel stores the empty model and then throws because the model has no planning. The save has already succeeded by then, so I wrap the setter in a try/catch, report the exception with Crashes.TrackError, and still close the popups and navigate. A UI test should start from the main menu, open and leave the arrivals, and scan booking 1005. It should then tap ready for check-in and check two things: the app lands on //AfterWizard, and the contract's first resource planning has ReadyForCheckInBy set to "jan".